Axis titles on the monitor's charts are not drawn in Meiryo UI, even though that is the intended font. The font family name passed everywhere has a stray trailing comma. Every chart axis title should render in Meiryo UI at its configured size.

In this file, the X axis (title "時間(m)") and the Y axis both set TitleFont with the family string "Meiryo UI," at 14pt. The trailing comma is part of the name, so it probably does not match any installed family. GDI+ would then quietly use a default font, and the titles come out in the wrong face with nothing reported. The fix is just to pass the plain name "Meiryo UI" and keep the 14f size, the title text, and everything else unchanged. I could also try to harden font creation with a fallback or a check. But the defect is only a typo, so correcting the literal is enough.

The same literal also appears in the other graph forms, on their per-channel axes at 12pt and 9pt, so those need the same correction. A test could check that an axis TitleFont's Name equals "Meiryo UI" on a machine that has the font.